After the round's controller is disabled and re-enabled without a restart, the player stops responding to input, because its Player controller has been unsubscribed. The player should keep listening while the round exists and stop only when the round is destroyed, so a restarted round still moves exactly one player.

Right now playerController is a plain Player created alongside the controller, and it is unbound from MessageManager in two places. The OnDisable override calls base.OnDisable and unbinds it, and OnDestroy unbinds it again. OnDisable fires on every disable, not just teardown. Nothing I can see re-binds the Player on enable, so probably any temporary disable leaves it deaf. On real destruction the unbind also runs twice.

I'm keeping a single unbind in OnDestroy and dropping the override, so the base OnDisable behaves as it does without it. I'm moving the summary onto OnDestroy so the comment describes where the Player now stops listening. Rebinding in an OnEnable instead would also work, but the binding probably happens once at creation, and pairing that with destroy is simpler. I still need to check that nothing relies on the Player going quiet while the controller is merely disabled. Tests should cover three cases: after a disable and re-enable, one input still moves the player; after a Restart, one input moves only the new round's player, once; and destruction unbinds the Player cleanly.